The region markers around the ST_EntityType save code in the ChartEx DML serialization read "enumeraiton of strings". This typo makes the code harder to search and looks careless. The labels should read "enumeration of strings", and nothing should change in behavior.

The ST_EntityType Save extension method sits between a #region and #endregion pair. Both markers carry the label "ST_EntityType : enumeraiton of strings". The #region is purely a layout aid for the editor, so the misspelling has no effect on compilation or output. It still hurts readability. Someone searching for "enumeration" will skip this block. It also leaves the opening and closing labels with a typo that has to be kept in sync.

I am fixing both markers together so they still match each other. I am leaving the method body alone. The Save logic and its writer calls stay exactly as they are. Similar misspelled region labels in nearby serialization files, such as "Vairables", "Construtor" and "TickLables", are getting the same treatment in the same sweep. No test is needed beyond confirming that the build still succeeds, because there is no runtime change.